The business rules classes disagree on what the entity edit states are called: one uses New/Updated, another Inserted/Updated/Unchanged, another Changed. Every save path should use one shared naming for the edit state, so the rules compile against a single definition and read the same everywhere.

In this Nurse rules class, both the single-entity save and the list save switch on EditState. Deleted calls dao.Delete with Examregistrationid, New calls Insert, and Updated calls Update. In the single save, any other state writes nothing and skips AcceptChange. Other rules classes name the same states differently: Inserted, Changed, Unchanged versus UnChanged. Some even mix Updated with Added. There is no one vocabulary. The plan is a single EntityState enum with UnChanged, Added, Modified and Deleted. Here that means New becomes Added and Updated becomes Modified. Deleted stays as it is.

I am not adding aliases or a translation layer. Every case label is renamed to the shared names, so only one set of names is left. The fall-through behaviour stays exactly as it is. Further files still need the same sweep, and I should check that nothing still refers to the old member names. A test should check that Added inserts, Modified updates and Deleted deletes in both save paths. It should also check that UnChanged in the single save writes nothing and skips AcceptChange.